The simulator's replies to the interlock and fault status queries (0x75, 0x76, 0x77) do not look like a real laser's. When clear, 0x75 reports every interlock bit set. 0x76 carries only the lock byte. 0x77 shows a healthy unit and a locked one the wrong way round. Host software reading these bits therefore sees spurious faults, or misses them, and cannot be tested against the simulator. The replies should report a clear state and a locked state with realistic bit patterns, keeping the reply lengths unchanged.

Today 0x75 sends 0xFF in its first byte when LockStatus is zero and 0 otherwise. That sets every interlock channel when the unit is healthy and clears them all when it is locked. Its second and third bytes only carry the laser-state and PSU-enable bits. 0x76 echoes LockStatus and then sixteen zero bytes, so the key switch, the inverted over-temperature bits and the Estop status are never reported. 0x77 sets its low bits in the second byte when clear, and sets bit 0 of the third byte when clear. That bit should mean the opposite.

I am keeping the existing Bit helper, which probably returns the mask when the condition holds and 0 otherwise. I am also keeping the LockStatus and LaserState inputs, and only changing the patterns. For 0x75, clear means only the Estop and external interlock channels (the low nibble, 0x0F) are set, and a lock flips that to 0xF0. A lock also ORs 0xDC into the second byte and 0x83 into the third, next to the bits already driven by LaserState and PsuEnableState. For 0x76 I build the first five bytes from the lock state: 0x44 in byte four when clear, and 0x10 when clear versus 4 when locked in byte five. The zero padding shrinks from sixteen to twelve bytes, so the reply stays seventeen bytes long. For 0x77 the second byte becomes 3 when clear and 0x3C when locked, and bit 0 of the third byte now follows a lock instead of the clear state.

A test should check, for 0x75, 0x76 and 0x77, that the clear-state and locked-state bytes match these values. It should confirm that the laser-state and PSU bits still combine with the lock bits, and that the 0x76 reply is still seventeen bytes.